Portfolio and trading-ledger state names are inconsistent. Different code calls the same portfolio stages None/Requested/Current/Complete/Error, and the ledger uses Pending/Current. Readers cannot tell whether two names mean the same thing. I want one shared vocabulary across both, so the state checks read the same everywhere.

The projection now freezes a snapshot whose state is None or Historical. When the values, positions and account-ready flags are all set, it moves the snapshot to Current, otherwise Loading. The P&L message treats only Loading or Current as live. PortfolioService and the stop-risk calculator refer to the same stages as Requested, Complete and Error. The ledger starts at Pending and uses its own Current. A Complete check in one place and a Current check in another probably name the same step, which makes the gating hard to audit. I'll settle on Empty, Loading, Ready, Stale, Faulted and Historical for portfolios, with Empty and Ready matching on the ledger. I'll rename at each use rather than add aliases, because aliases would keep both names alive.

In this file that means Empty replaces None in the frozen-state guard, and Ready replaces Current in the completion result and the P&L check. The behaviour stays the same: the completion timestamp is kept once set and cleared while loading. Persisted snapshots may store the state by name, so the store and journal format still need a look. Tests should pin these cases: Empty and Historical snapshots ignore events; all three flags produce Ready; anything less stays Loading; and the P&L text treats Ready as live.